The `MaterialLibrary.Register` calls in this file pass their colour with the named argument `col:`. That does not match the name callers are meant to use, which is `tint:`, the same name other furniture files use for their colour. Every material registered here should use `tint:` so that registration compiles against the library and reads the same as the rest of the codebase. This covers the wood, stain, foam, leather, strap, rust, fabric and cover materials. Each material must keep exactly the textures, numbers and colours it has today. The goal is consistency, not a visual change.

`RegisterMaterials` here registers a set of materials through `MaterialLibrary.Register`: two maple woods, stain, foam, leather, strap, rust and paint, plus one material per entry in `Fabrics` and `Covers`. Most calls pass the texture getter and one or two numbers positionally and then name the colour as `col:`. The woods take `GameWood.Tint(...)`, the `Fabrics` and `Covers` loops take entries of `fabricTint` and `coverTint`, and the others take a literal `Color`. `Paint` is the exception: it passes everything positionally, including `false` and the colour as the trailing arguments.

The problem is naming drift across callers. Here the colour is `col:`. Elsewhere the same slot has been called `color:` and `albedo:`, and the two numbers have been called `specular:` and `gloss:`. The library is being settled on one set of names: `smoothness`, `metallic` and `tint`. Once that holds, `col:` no longer binds to any parameter and the file stops compiling. Sibling files are moving to the same names, so the fix here is to follow them and not invent anything local.

I could add a compatibility overload or a `col` alias to `Register`. That would bring the old ambiguity back and let the names drift again. I could also drop the names and pass the colour positionally, as `Paint` already does. That only works where every argument before the colour is supplied, and most calls here skip optional parameters. Changing just the name, `col:` to `tint:`, is the smallest edit and keeps each call's meaning. Because only the name changes, the values stay the same: `0.05f`/`0.3f`/`0.2f`, the Rust pair `0.25f, 0.3f`, and every colour and `GameWood.Smooth` value are untouched.

A few things need care. The positional `Paint` call does not depend on parameter names, but it does depend on the order of `Register`'s parameters. If the reshuffle moved the colour or the boolean, that call could still compile while silently binding wrong, so I should check it against the final signature. The Rust call passes two positional floats before `tint:`. Going by the sibling calls, these are probably smoothness and metallic, and that is worth confirming. The comment above the `Fabrics` loop still holds: `fabricTint` and `coverTint` must have as many entries as their name arrays, or the loops throw `IndexOutOfRangeException`. Renaming the argument does not change that. Beyond this file, any other caller still using `col:`, `color:`, `albedo:`, `specular:` or `gloss:` needs the same rename, or the project will not build.

For verification, the main check is that the project compiles with no leftover old names. A test should register these materials and assert that each one's resulting tint and numeric parameters match the pre-rename values, including the `Paint` material's colour and its boolean. That guards against any argument ending up bound to the wrong parameter. It should also confirm that each `Fabrics` and `Covers` key registers without throwing.